When faces for a query are loaded through the web service, and not from the local source, nothing comes back. The else branch is empty, so the face list stays blank. Remote template rows should fill the list just as local ones do, each with its template, position, image and guid, so the user can see and use them.

Right now the else branch in this method does nothing. When the data comes from the web service, the list is left empty, and the surrounding try/catch swallows no error because there is none. I need to iterate the rows returned by mainWindow.webService.DataManagementItemTemplate_Select(query) and build an ObjectFace for each one. ObjectFace needs DetectedTemplate, DetectedPosition, DetectedByte, DetectedDrawingImage and Guid. The service row type, RaldeDexWS_IIS.ObjectDataTemplate, carries xc, yc and w as strings. So I build an FSDK.TFacePosition and parse each value with int.Parse, and I convert the image bytes with mainWindow.CONVERT.ByteArrayToDrawingImage.

Edge cases: int.Parse throws on an empty or malformed coordinate, and the catch (Exception) around the block probably hides that. A single bad row would then silently cut the list short, which is worth a look. A null Image would also go into the converter. A test should check that each returned row becomes one ObjectFace with matching guid, template and parsed position.